In Moveable's gizmo drawing, the two endpoints of the travel range are held in locals named `a` and `vector`. These names say nothing about what the values are, which makes the editor visualization harder to read and maintain. The locals should have descriptive names, and the gizmo should look exactly the same as it does now.

When `showGizmo` is set, the gizmo code builds two points. Both share the transform's y and z, and they take `start` and `end` as their x. It draws a cube of size `Vector3.one / 10f` at each point and a line between them. The locals are called `a` and `vector`, and those names don't tell a reader which one is the start and which is the end. I'm renaming them to `startPoint` and `endPoint` so they match the `start` and `end` fields they come from. The same cleanup is being done elsewhere in the project, for example replacing `as_` in the shop's skin loading.

This is a rename only. Argument order, cube size, and the line call all stay the same, so the drawn gizmo shouldn't change. The locals are used only inside this block, so nothing else depends on them. No behavioral test is needed; a quick look in the editor that the cubes and line still sit at `start` and `end` is enough.